Opening the historical order audit trail freezes the UI until the archive responds, because the load blocks the calling thread. Reloading a query can also leave earlier connection-state and grid-data subscriptions alive. Historical loads should keep the UI responsive, and reloading should not leave stale subscriptions.

Right now SetHistoricalOrderData sets ConnectionState to 2, calls GetOrderAuditTrail and reads .Result, which blocks whatever thread it runs on. That is probably the UI thread, so the view freezes while the archive answers. Archive errors come back wrapped in an AggregateException before the catch handles them and sets the state to 0 on failure. I want to make the method async and await the task. Callers would have to change to get a full async Task chain, so async void is the smaller step. Because everything in the body stays inside the try, exceptions still reach the catch and nothing escapes unobserved. After the await, AddItem runs on the captured context, which keeps grid updates on the dispatcher.

Separately, the block that fetches the provider from queryRequest.Provider sets up new subscriptions, and nothing disposes the old ones first. I plan to dispose connectionStateSubscription and gridDataSubscription up front and set gridDataSubscription to null, because the code below may only create it conditionally. A test should check that a reload leaves exactly one active subscription, and that a faulted archive call sets ConnectionState to 0 without blocking.